The summary-search code in the SumariosPesquisa class no longer builds cleanly. Every place that creates a SumarioPesquisaResult passes a summary kind (Aula, Apoio or Cargo) through the bare name TipoSumario. That name is now probably ambiguous or bound to the wrong symbol because of a related change elsewhere in the project. The kind of each result has to keep coming from the existing enumeration in the Models namespace, so that lessons, support sessions and duties stay correctly classified in search results. Behaviour must not otherwise change.

Right now SumariosPesquisa builds its search results in several converters. The one near line 333 reads summaries from data rows. Another handles recurring lessons through SumarioPesquisaDadosParaEdicao.FromAulaRecorrente. Others cover regular lessons built with FromAulaRegular, the module-based loop that collects absent students, professional and regular support sessions built with FromApoio, and duties built with FromCargo. Each one calls the SumarioPesquisaResult constructor and passes TipoSumario.Aula, TipoSumario.Apoio or TipoSumario.Cargo as the second argument, unqualified. VB.NET resolves that name through the file's imports and anything in scope inside the class.

The need probably comes from another symbol called TipoSumario that is now reachable from this class. It could be a type in a second imported namespace, or a member in scope in SumariosPesquisa. When that happens, the bare name TipoSumario either stops compiling or binds to something other than the intended enumeration. I still need to check which one it is. What I know is that the constructor expects the enumeration that lives under Models, so that is the symbol these call sites should name.

I could remove or alias an import at the top of the file, or rename the clashing symbol. Renaming touches code outside this class that I don't want to disturb. Changing imports could quietly change how other unqualified names in this file resolve. Writing Models.TipoSumario at each call site is narrow and explicit. It depends only on the Models namespace being reachable under that short name from here, which the related project change probably already ensures. I'll confirm that the partial qualification compiles rather than assume it. If it doesn't, I'll fall back to the full namespace path.

I want to cover every use, not just some. There are seven constructor calls across the converters: four use Aula, two use Apoio and one uses Cargo. Only the enumeration reference changes in each call. The id, description, number, recording date, activity text, module code, module description, tempo counts and enrolled-students argument stay exactly as they are. So do the follow-up assignments: KeyAulasConjuntas, IsNumerado set from the negation of sumarioSemNumeracao, the absence formatting with " (J)", and the UpdateAssinaturas calls. I'll also search the rest of the file for other bare TipoSumario references, such as comparisons or Select Case branches. Any of those would hit the same ambiguity, and they should be qualified the same way so the file stays consistent.

Other files may need the same treatment. Anything that uses the bare name and also sees the new clashing symbol could fail in the same way, so a project-wide build after the edit is the real check. Within this class, no behaviour should change. The enumeration values are the same members as before, only named unambiguously.

For tests, the useful thing to lock down is that each converter tags its results with the right kind. Row-based lesson summaries, recurring lessons, module lessons and regular lessons should all report Aula. Both support converters should report Apoio, and the duty converter should report Cargo. A test could feed one minimal item into each path and assert the kind on the resulting SumarioPesquisaResult. That guards against a future name clash silently binding to a different type with compatible member names. Beyond that, the solution compiling without ambiguity errors is the main acceptance signal.